The event sink helper classes that hook up COM connection points are full of needless ceremony. Each time they look up a connection point or register a sink, they declare a throwaway local, pass it as the out argument, and then copy it into the field where it belongs. Sometimes they also add a cast to the type the value already has. The pattern is repeated in every add-handler method and across several sibling classes, so it is noisy to read and easy to get wrong when copied. I want this plumbing simplified everywhere, with no change in behaviour: the same connection point is found, and each sink keeps the cookie it was issued.

Right now `Advise` declares a `UCOMIConnectionPoint cp = null` and hands it to `FindConnectionPoint` as the out argument. It then assigns it to `m_cpObject` through a cast to `UCOMIConnectionPoint`. The variable already has that type, so the cast does nothing. Each add method (item added, removed, updated, moved) has the same shape. It declares `int cookie = 0`, passes it to `m_cpObject.Advise` together with the new `SinkCookie`, and copies the result into `event_sink_container.m_cookie`. The temporaries exist only to be copied once, and the initial zero is always overwritten by the out call.

The simplest fix is to pass the destination directly as the out argument: `out m_cpObject` and `out event_sink_container.m_cookie`. C# allows this only when the target is a variable, meaning a field and not a property, and when its type matches the parameter exactly. `m_cpObject` must therefore be declared as `UCOMIConnectionPoint`, and `m_cookie` as `int`. I believe both are plain fields of those types, but I still need to confirm the declarations, because otherwise this won't compile. The same holds for the `Cookie` fields on `SinkEntry`, `NotifierEntry` and `RelayEntry`, and for `connectionPoint` in the sibling classes. I'll apply the identical cleanup there so the family stays uniform.

On ordering: `Advise` on the connection point still runs before the container's delegate field is set and before it joins `m_event_sinkVector`. The comment about the cookie being kept with its sink still holds. If `Advise` throws, the container never reaches the list, as before. One small difference worth noting is failure during the call. Earlier, a throw left the field untouched because only the local was written. With interop out marshalling the field is probably not written on a failed HRESULT either. In any case, the unlisted container and an uninitialized connection point are both discarded or re-tried the same way.

This should change no behaviour, so tests should pin down what already works. Registering a sink should store exactly the cookie the connection point returned. Removing that sink should call `Unadvise` with that cookie. Registering several sinks should keep distinct cookies. The lazy `Advise` lookup should still find the connection point for the same interface GUID before the first registration.